When the station sends a request while no client is running, its own client object takes the single-instance claim. A client started later then believes it is not the first instance and never listens. The station should only send, never hold that claim, so a later client starts normally and is reachable.

Today the LCPClient constructor only calls base("lcp/client-windows") and does nothing else. If no client is running, the station's object acquires the mutex and stays the first instance. GetSingleton then caches that object forever, so every later request goes nowhere, and the real client started afterwards finds the mutex held. I will call Dispose() inside the constructor. The release happens on the thread that took the mutex, which ReleaseMutex requires. The alternative of releasing from the finalizer would fail, because it runs on the wrong thread. Dispose must also close the handle whenever one is open, not only when _ownsMutex is true. While any handle stays open, the next instance is not the first.

The released object probably keeps IsFirstInstance true and refuses requests. So GetSingleton must also replace an instance whose IsFirstInstance is true, and the next call then reaches a client started in the meantime. I still need to check that sending does not depend on the mutex or on the _disposed flag once the handle is closed. The test should send a print request before any client exists and expect the message "This is the first instance.". It should then start a client and assert that the client's IsFirstInstance is true. The fixture should only listen when the client it starts is the first instance.